The main form's menu and toolbar handlers no longer build, because the enum members they use do not match the names in the shared libraries. This affects the view-mode checks and requests, the panel types for clone, diagnostics and factory-settings operations, and the themes and model types used when adding offline devices. The handlers should use the names the libraries now define, so that the project builds again. Clone, save, diagnostics, factory-settings, view-switching and offline-device actions should then behave as before. The user-facing gates must not change: these operations still work only in devices view.

The handlers in this form gate clone, factory-settings, save-clone and save-diagnostics operations on `cNetNode.ViewModeNowOrRequested()` returning `DevicesViewType.DeviceView`. The Devices and Modules toolbar buttons compare against `DeviceView` or `ModuleView` and set `DevicesViewChangeState.DevicesRequest` or `ModulesRequest` before calling `SwitchDevicesViewMode(null, null)`. The special-panel calls pass `PanelTypes.OpenClone`, `PanelTypes.DeviceDiagnostics` and `PanelTypes.LoadFactorySettings`. The offline-device handlers build `cModel` objects with `Themes.EvtalinBlue`, `Themes.Lab1Purple`, `ModelTypes.QFlex16LS` and `ModelTypes.QFlex16`. None of these names match what the enums now define, so the form does not compile.

The fix is to use the current member names. The view type becomes `DevicesView` and `ModulesView`. The change-state requests become `DevicesViewRequested` and `ModulesViewRequested`. The clone panel type becomes `PanelTypes.Clone` and the diagnostics save type becomes `PanelTypes.Diagnostics`. The Evtalin theme becomes `Themes.Evtalin`, and the two Qflex models become `Qflex16LSMaster` and `Qflex16Master`. I don't want a compatibility shim or aliases in the libraries. The other files in the project are moving to the same names, and the view-switch logic there already sets `DevicesViewChangeState.Normal` and compares against `ModulesView`. Keeping one spelling everywhere is simpler than carrying two.

A few mappings are not one-to-one, and each one needs a look. The Load Factory Settings handler calls `OpenSpecialPanel` with a panel type, and I can't find a factory-settings member to use, so it will get `PanelTypes.None`. The two Qflex handlers likewise get `Themes.None`, since I see no matching purple theme. `OpenSpecialPanel` and the file-open code probably branch on panel type to build file filters. So I need to check that passing `None` still gives the factory-settings load a sensible panel and filter, and does not quietly take some other path. The about box also calls `GetMyVersion()` without `this.`. Whether that method is now static is unclear, so I'll confirm it still resolves.

Behaviour should otherwise stay as it is. Each clone and diagnostics operation still warns with `ThisOperationCanOnlyBePerformedInDevicesVi` and returns when not in devices view. The toolbar buttons still skip a second request when that view is already active or pending. The diagnostics save still opens a clone panel with the extra `true` argument but saves under the diagnostics type. The Sentinel and ASC48 handlers still keep the returned panel in `_prevPanel`. Some comments here still say "OpenClone" and "DeviceDiagnostics". They describe intent rather than identifiers, but they may need wording updates later.

Outside this form, the loader code is moving `OperationState.InProgress` to `Continue`, the `ctlDeviceControlPanel` startup mode to `PanelTypes.User`, and the NGIN loader event to `PanelNginLoaderStatusEvent`. The file-open code changes `Tree` to `DevicesView`. The new `RefresherPanel` uses the same `PanelTypes`, `cModel` and `DevicesViewArgs` types. All of these have to land together, or the build stays broken somewhere else.

A test should pin down a few things. Each devices-only operation refuses and warns when the view mode is `ModulesView`. The Devices button sets `DevicesViewRequested` only when the view is not already `DevicesView`, and the Modules button does the same with `ModulesViewRequested`. Save Clone passes `PanelTypes.Clone` both to open the panel and to save. Save Diagnostics saves with `PanelTypes.Diagnostics`. Each offline-model menu item builds a `cModel` with the expected model type, theme, and channel count argument. That argument is 8 for the Qflex, ASC48, Stamp48M and Stamp88C handlers, 4 for the 44 models, and 2 for Stamp22M.